The class comment on AfricanRhinoConstantReel is a plain // comment, so IDE hovers and generated API docs never show it. The same explanation of the fixed and free-spin strips should appear as proper documentation for the class, worded as it is now.

AfricanRhinoConstantReel implements IConstantReel. Above it sit two // lines. They say the machine has fixed strips, one per reel, that the free-spin strips carry more wilds and scatters, and that each call hands back new arrays, so the generator's edits do not persist. The text is correct but tooling ignores it, because only XML doc comments reach IntelliSense and the XML doc output. I will turn it into a /// <summary> block and keep the wording exactly as it is. Rewording it might drift from how REEL and SCATTER_REEL actually behave. Behaviour stays the same: the constants and the class signature are not touched.

Other reel classes probably carry the same kind of // header, and those files should get the same treatment so the docs stay consistent. There is nothing here for a test to check beyond the project still building. If XML doc generation is switched on, it is worth making sure the block is well-formed so no warning appears.